Three scheduling and task-history problems need fixing. The manual-tasks read meant to list runs in ProcessingMetadata that no schedule created returns none of them. A yearly plan anchored on 29 February throws when its next date falls in a non-leap year, when it should run on 28 February instead. Saving plans wipes future tasks for every plan passed in but writes back only the changed ones, so untouched plans silently lose their upcoming tasks. Manual runs should be listed, leap-day anchors should work every year, and unchanged plans should keep their schedule.

In ReadManualTasks the query selects from ProcessingMetadata and joins Tasks on BatchId. The restriction to unscheduled batches relies on an IS NULL test on the Tasks side. With EJoinType.RightJoin, every Tasks row is kept and the ProcessingMetadata columns go null where nothing matches. So the Tasks side is never null, and the IS NULL test can't select the metadata-only runs. Combined with the Date filter on ProcessingMetadata, the result is effectively empty. Turning it into a left join keeps every ProcessingMetadata row and nulls out Tasks where no schedule exists, which is exactly what the IS NULL test expects. I'll use EJoinType.Left and fix the doc comment, which describes a right join. The join condition and the Date filter stay as they are.

For yearly recurrence, nextDate is built with roundDate.Year and the anchor's month and day. A 29 February anchor makes the DateTime constructor throw for any non-leap year. The existing comment even admits this. I'll clamp the day to DateTime.DaysInMonth for that year and month, so the run lands on 28 February in ordinary years and stays on the 29th in leap years. Clamping is better than skipping the year or pushing into March: the plan still fires once a year, and in the anchor's month. Only February can actually be clamped, since the anchor's day is always valid for its own month in some year.

In the save path, qDelete removes Tasks whose PlanId is in plans and whose StartTime is at or after now, but only modified plans are written again. Every unchanged plan therefore loses its future tasks. Restricting the IN list to modified fixes that, and past history stays protected by the StartTime bound. I still need to check what happens when modified is empty. An empty SQLList might produce invalid SQL, so the delete may need a guard, or there may already be an early return.

Tests should pin down three things. ReadManualTasks should return a ProcessingMetadata batch that has no Tasks row and leave out one that does. A yearly plan anchored on 29 February should yield 28 February in 2023 and 29 February in 2024. Saving a mix of changed and unchanged plans should leave the unchanged plans' future tasks intact while rewriting the changed ones, and past tasks should survive in both cases.